The business layer still carries methods that nothing appears to call any more, such as the lookup that fetches one publish action by id and recycle state. They add upkeep and confusion. They should go, and everything that is still used should behave as it does now.

GetPublishAction first runs DataAccessSecurity.RequestorCanAccessPublishActions_Throw. It then opens a primary TDSContext with logging off and filters Tasks_PublishActions by ID and by RecycledOn.HasValue != notRecycled. It calls FirstAsync, so it throws when no row matches, and wraps the result in a Model.ScheduledTasks.PublishAction. The same cleanup covers several other files: the person-address recycle, the email-address add, the school-contact getter, student archiving and the user hierarchy access lookup. These all look like leftovers with no callers. I am deleting them outright rather than marking them obsolete, because keeping dead overloads invites new uses of behaviour nobody maintains.

Before deleting, I need to search the whole solution for callers, including controllers and reflection-based or string-based dispatch. GetNewPublishAction and the other publish-action methods must stay as they are. The check is that the solution compiles and the existing publish-action tests still pass.